Setting a player's individual volume above 100% has no audible effect today. A speaker's output level tops out at 1, so 200% sounds no louder than 100%. Values above 100% should make that player louder, so that quiet players can be boosted.

Right now the final volume is computed as the global volume (0..1) times the per-player volume (0..2) times the occlusion gain. That product goes straight into speaker.source.volume. An audio source's volume stops at 1, so anything above that is discarded. The per-player range up to 2 therefore only works for turning someone down. To fix this I keep the source volume as it is and carry the excess as a separate factor, the amplification, stored on the speaker as target × occlusionGain with a floor of 1. The receive path already multiplies the clamped voiceGain into Push, so I multiply the amplification in there as well. That way it passes through the same soft limiter and cannot clip hard.

A value of exactly 1 or lower gives an amplification of 1, so nothing changes below 100%. The amplification is updated in the per-frame volume pass and read when samples arrive. A packet can therefore use the previous frame's value, which is fine. The new field starts at 1, so packets that arrive before the first update are not boosted. The test pairs two games with IndividualVolumes set to 100 and then 200 for player 1001. It plays a 440 Hz tone and checks that the heard level at 200 is more than 1.2 times the level at 100. I use a loose factor instead of 2 because the limiter compresses the boost.